The distance-range bucket captions in this view model append the unit from `linearUnit.Label`. That dependency no longer fits how the codebase now supplies unit text. The captions should show the unit abbreviation, for example "0.10 — 0.20 m", consistently for open-lower, open-upper and finite buckets.

The bucket caption formatter has three cases. A negative-infinity lower bound gives "< upper", a positive-infinity upper bound gives "≥ lower", and a finite range gives "lower — upper". Each case formats the number with `ToDistanceString(linearUnit, linearUnitPrecision, false)` and then appends a space plus `linearUnit.Label`. Neighbouring code is moving away from reading `.Label` straight off a value and toward a provider or representation, and `LinearUnit` is an enum elsewhere. So `Label` on the unit is probably not the right source for a short unit symbol any more. The existing comment already promises "m", which is an abbreviation.

I'll switch all three branches to `Abbreviation.Get(linearUnit)` so they stay uniform. The finite branch uses `this.linearUnit` while the other two use `linearUnit`. That is harmless, so I'll leave it. Passing `false` to `ToDistanceString` should keep the numeric part free of its own unit text, so the suffix isn't doubled. It's worth checking what `Abbreviation.Get` returns for `LinearUnit.Undefined`. A test should pin the exact caption for each of the three bucket shapes in a known unit such as metres.